Several local variables in the game manager code have names that are misspelled, misleading or meaningless. Examples are a misspelled first-run boolean, a generic `flag`, and leftover `i_` prefixes on loop variables. Related platform and camera code has the same kind of problem. One variable is named as if it held the ball position, but it holds the camera position. A parameter name has a typo. These names slow down reading and invite mistakes. The wanted outcome is clear, accurate names and a plainer first-run check, with behaviour left exactly as it is today.

In `Start`, a local `bIsFisrtRun` is declared as `true` and used only once. The first-run guard compares `s_IsFirstRun == bIsFisrtRun` before dispatching `SignalProvider.OnApplicationLoaded`. The variable name is misspelled and adds nothing, because it is always true. Comparing `s_IsFirstRun` directly against `true` gives the same result. The comment on `s_IsFirstRun` says it stores true on the first Start and false on every later one, so the check stays once per app life. `s_IsFirstRun` is compared with `== null` and assigned true or false, so it is probably a nullable bool. `== true` is the natural comparison for that type. It is also always assigned before the check, so null is not a concern at that point.

The loop that finds the next unlocked rotatable platform uses `flag` to mean "we have passed the last contacted platform". I rename it `isAfterLastContacted` so the skip logic reads clearly. The name is a little loose: the flag becomes true on the contacted platform itself, and the `continue` skips that platform. That is still the meaning of "start qualifying after this one", so I keep the logic exactly as it is. The `i_` prefix is a parameter-style convention, and it does not belong on loop locals like `i_Platform`, `i_platform` and `i_distance`. I rename those to `platform` and `distance`. I leave `i_TapPosition` alone because it is a parameter. Each renamed loop variable lives only inside its own loop, so reusing the name `platform` in separate loops is fine.

The same cleanup applies in the related files. In the sphere-cast helper, `ballPos` is actually `MainCamera.position`, so calling it `cameraPos` removes a real source of confusion. In the platform class, `nextTwoTwistColor` becomes `nextColored`, and the `blankBplatformSpecialMat` parameter typo is fixed. A parameter rename in C# only matters to callers that pass the argument by name. I should search for any named-argument uses of `SetMaterial` before assuming the rename is local.

There is no behaviour change, so a test should pin existing behaviour. `OnApplicationLoaded` should fire only on the first `Start`, while `OnGameStart` fires every time. The next-rotatable lookup should return the first unlocked rotatable platform after the contacted one, or null when none qualifies. The nearest-tap lookup should still prefer the later of two equidistant platforms, because it compares with `<=`.